When I open an existing cahier journal activity that is tied to a class and change only its title, the class is lost on save. The list then shows it as a plain "نشاط: …" line without the "[class]" prefix. Editing an activity should keep the class it was assigned, and the test suite should catch it if the class ever gets dropped again.

In EditCahierJournalItemViewModel the classes are loaded asynchronously, and on the main thread ClassesList is cleared and refilled, sorted by Niveau then Num. Clearing the list makes the bound picker push null into SelectedClasse, and that setter writes through to Item. By the time the list is refilled, Item.idclasse is empty. The later check that re-selects the item's class then sees Guid.Empty and does nothing. My fix captures Item.idclasse and Item.classe before the clear and restores them after the refill, so the existing re-selection logic works again. The other option is to guard the SelectedClasse setter against null. I don't want that, because a user may legitimately clear the class.

The LessonsTests flow should pin this down. It creates the activity with a class picked in "اختر القسم إن وجد" and expects the list entry to show "[class] نشاط: ندوة تربوية". On edit, it asserts the picker shows "= class". After renaming to "ندوة جهوية", it expects the class prefix to be kept. The second activity, "استدراك", has no class and keeps the unprefixed form, which covers the no-class case.